The session class exposes each of its caches twice: as a getter method and as a property (Instruments, Accounts) that merely forwards to that getter. Callers mix the two spellings. We want a single way to reach the instrument and account caches, so the API is consistent and callers read uniformly.

Today the class in the Charting namespace has GetInstrumentCache() and GetAccountCache(), which return this.DCache?.Instruments and this.DCache?.AccountCache. It also has the properties Instruments and Accounts, which only call those getters. The duplication exists for no reason. It also means the same lookup appears under two names across the panels, order entry and the basket code. I keep the getter methods rather than the properties. They match the neighbouring members such as GetExchanges() and GetUserByLogin, so the getters are the established pattern in this region.

Removing the properties breaks every caller that uses them. Each use of AccountData.Accounts, AccountData.Instruments, commandCache.Accounts, multiCache.Accounts and UserSession.Current?.Accounts has to become GetAccountCache() or GetInstrumentCache(). Null-conditional chains keep their ?. on the new call, so their behaviour stays the same. I should also search for other types with a member named Accounts, such as FeatureFlags, and check them before rewriting anything by name. A full build is the real check, since any caller left on the old property fails to compile.